The main window's View menu only offers the log window. There is no way to hide or show the toolbar or the status bar, or to switch to large toolbar icons. The saved settings already have these options, but nothing in the app lets the user change them.

Two more problems. The patterns and matching mode chosen in Open Advanced are forgotten afterwards, so a plain Open and the next start ignore them. Under Mono, large icons would not make the toolbar any taller.

Wanted: View items that take effect at once, show a check mark for their current state, and persist across starts. The advanced patterns should persist the same way.

Right now the View menu holds a separator and menuViewLog, and nothing else. The settings-apply routine already reads ComData.Settings and uses ShowToolbar and ShowStatusbar to set the visibility of toolMain and statusMain. It passes LargeIcons to commander.SetButtonSize, choosing Medium or Small. So the data model and the apply path exist. What is missing is a way for the user to flip these values. Separately, the Open Advanced handler builds openParams, shows OpenAdvancedDialog, and on OK calls OpenFolder(openParams). The patterns and matching mode the user picked are used once and then dropped, so a later plain Open and the next start know nothing of them.

I'll add three menu items under View: Toolbar, Statusbar and LargeIcons. I'll register them with the commander the same way menuViewLog is registered, with a command name and a text key, and include them in the View drop-down. Each handler inverts its setting on ComData.Settings and calls ComData.BroadcastSettingsChanged. I route the change through the broadcast rather than touching toolMain or statusMain directly in the handler. That way one apply routine stays the only place that maps settings to UI, and it is also what runs at startup, so the restored state and the toggled state can't drift apart. The check marks belong in that routine for the same reason. I'll call commander.SetChecked for each of the three command names after the visibility and sizing, so a fresh window shows the right marks too. I'm assuming here, without having confirmed it, that the broadcast also ends up saving the settings file. The restart behaviour depends on that, so I need to check it.

The LargeIcons setting currently only changes the button size enum, and the toolbar strip itself doesn't grow. I'll set toolMain.ImageScalingSize to 32 by 32 or 16 by 16 depending on the setting. Under Mono the ToolStrip sizes itself from its own Height rather than from its items, so I'll also set the height explicitly to the scaling height plus 9. That is a fixed padding and a bit fragile. Still, it makes the height follow the icons on both runtimes, which is more reliable than hoping the layout recomputes.

For Open Advanced, I'll copy openParams.Patterns and openParams.Matching into ComData.Settings before OpenFolder and broadcast. I'll only keep the patterns and matching. The folder and the rest of openParams are specific to that one open, and storing them would surprise the user later. I'll add a short comment saying so.

Other files need related fixes for the same Mono behaviour. ProcessorSettingsDialog's OK button has a designer-set DialogResult that closes the form, and OnClosed cancels the edit, all before Click commits. That needs to move so the DialogResult is set in btnOK_Click after EndCurrentEditing. The Explorer viewer's tree icon menu items are empty stubs, and its 32-pixel image list is sized 16, so those get filled in as well.

Tests should check several things. Toggling the three View items hides both bars, marks LargeIcons as checked, and makes toolMain strictly taller than before. A second fresh window restores the same height and hidden state. Open Advanced with a Simple pattern such as "a*" should be honoured by a following plain Open, and the settings file read back should contain that pattern and mode. Those tests must reset the settings afterwards so they don't leak into the other tests. The processor dialog test should confirm that an OK after an edit actually keeps the edit.